When a visitor views another member's fans list on the Computer or Mobile Fans page, the follow and unfollow buttons reflect the page owner's follows, not the visitor's. Carol viewing Bob's fans sees whether Bob follows Alice. Each entry should show whether the viewer follows that person.

Both fans pages build a lookup table of followed users. In the Computer page it is called `focus`, and in the Mobile page it is called `hTable`. The table decides whether each fan gets a "create" or "cancel" action. The loop walks `XFocus.Query(onwer.id, onwer.id)` and keeps entries whose `idUser` is `onwer.id`, so the table holds the owner's follows. That is correct when you view your own list and wrong when you view someone else's. I'll fill the table from `XFocus.Query(browse.id, 0)` and filter on `idUser == browse.id` instead. The fans list itself still comes from the owner's query, because that is what the page displays. The value stored in the table stays `onwer.id`, and it is probably only checked for null. I still need to confirm what the `0` argument means to `Query`.

The existing test only covers Alice and Bob viewing their own pages, where owner and viewer are the same person. I'll add a third member, Carol. First I make sure she does not follow Alice. Then I assert that both Bob's Computer and Mobile fans pages show Carol a "create" FocusAction for Alice, even though Bob follows Alice.